The pause menu script casts `this` to Component before reaching its own transform, as in `((Component)this).transform.parent.gameObject`. The cast is noise and makes the resume and restart paths harder to read. Clean it up to plain member access, keeping behaviour exactly the same.

In GravityPauseMenu, both the resume branch and the restart branch destroy the menu's parent object. They reach it through `((Component)this).transform.parent.gameObject`. The class derives from MonoBehaviour, which is already a Component, so the cast adds nothing. `transform` resolves to the same inherited member without it. The sibling scripts use the same pattern with `gameObject`, `rigidbody` and a GUITexture field, so I'm applying the same simplification to all of them for consistency.

The change is purely syntactic. The rest of each branch stays as it is: the timeScale reset, the fixedDeltaTime recalculation, clearing GenelGravity.Pausemu, and on restart the loading Instantiate, ResetStatic and LoadLevel. Casting `this` can't fail, so removing it changes no null or exception behaviour. `transform.parent` being null would throw before and after alike. A check should confirm that resuming and restarting still destroy the parent and unpause exactly as they did before.